The "space after paragraph" ribbon command in the document editor changes the wrong property. Clicking it adds or removes space above the selected paragraphs instead of below them. Meanwhile the command's label and icon switch as if spacing after had been changed. The command should toggle the spacing after the selected paragraphs, so that what the user sees in the document matches what the button says. Spacing before must be left alone.

Right now executeToggleSpaceAfterParagraph reads and writes paragraphUpdate.SpacingBefore. When every selected paragraph has SpacingBefore exactly 0, it sets SpacingBefore to PointsToDocumentUnits(12). Otherwise it sets SpacingBefore to 0. In both branches it then updates DocumentCommands.ToggleSpaceAfterParagraph with the "after" images and labels. The command's name, its resource strings and its images all say "after", and the only thing off is the property. Even the summary comment says SpacingBefore, so this looks like a copy from a space-before handler that was never adjusted.

The fix is to use SpacingAfter in all four places: the HasValue check, the == 0 comparison, and both assignments. The summary comment should say SpacingAfter too. The 12-point value, the branch structure and the label and image swaps stay exactly as they are. I won't reshape the toggle or touch the labels, because they already describe the intended action correctly.

Mixed selections keep working the same way as before. If one paragraph has 0 and another has 12pt after, HasValue is false, so both get cleared to 0, as the inline comment describes. A selection where every paragraph has a nonzero SpacingAfter also goes to the else branch and clears. If a separate space-before command exists, it probably needs a look for the mirror mistake.

A test should pin down four things:
- Toggling on paragraphs with SpacingAfter 0 sets SpacingAfter to 12pt in document units and leaves SpacingBefore unchanged.
- Toggling again clears SpacingAfter to 0.
- A mixed selection clears to 0.
- The label and small image alternate between the add and remove resources.